The comments in StartVehicleFireCall refer to the unit-phrase selectors and the cleanup routine by names that match nothing in the code. A reader cannot tell what they mean. The comments should name the identifiers the code actually uses, so the branching and the abort path can be followed.

In StartVehicleFireCall, the lead comment says the unit phrase comes from an outer and an inner selector, called "cd4ffc..." and "cc2466...". The code itself branches on stationIndex and unitType, so those labels point at nothing. Further down, the missing-vehicle path says the call is cancelled "through stop". The method it actually calls is EndFireCall. The claims themselves look right: selector 5 always maps to phrase 824, and the message shows for 3000 ms before cleanup. Only the names are stale, so I'll swap in stationIndex, unitType and EndFireCall and leave the wording otherwise alone.

This is a comment-only edit, and runtime behaviour does not change. The other fire files are getting the same renaming pass, replacing fireArea, random, missionTick, talk and similar old names. I'll keep the terms consistent with those files. No test applies beyond the project still building. A search for the old labels would confirm that none are left in this file's comments.